Saving an asset configuration on the asset configuration admin page always fails. It should update the asset the administrator picked in the assets grid. Instead, the save never finds a matching asset and reports failure. Also, the assets grid and the custom fields grid show nothing when the page first opens, so there is nothing to pick from. Both grids should list the model's data, and saving should apply to the selected asset.

In btnSaveConfiguration_Click the asset is looked up with Dal.AssetProducts.Find(gdAssetsAssignedControls.ID). That passes the grid control's server ID string, not a record key, so Find returns null. The next line then throws when it sets Is_contexualfields, and the whole save reports failure. The page also never binds gdAssetsAssignedControls or grdCustomControls, so the user has nothing to select. The key should come from the grid's selection, via SelectedValue, which assumes the markup sets DataKeyNames to the AssetProducts key and has a Select link. I still need to check that in the .aspx. I also need to check that SelectedValue's type matches what Find expects.

For data, I will add a Page_Load that binds AssetProducts and CustomControls inside an !IsPostBack check. That keeps the selection across postbacks instead of rebinding and losing it. If nothing is selected, SelectedValue is null and the save still throws and reports failure. A test should select an asset, save, and confirm that asset gets Is_contexualfields set. It should also confirm a save with no selection reports failure.